When a combi section is sent while the event holds more than one north-south pair section, its validation looks for a single scoring group per winner type and fails, because more than one exists. A refused combi section should still leave nothing behind and be sendable again, however many pair sections of a winner type the event has.

In the provider, when a section is a combi section, the code looks up scoring group properties with the NorthSouthPair winner type and with the EastWestPair winner type using SingleOrDefault. An event can hold several pair sections of the same winner type, for example two north-south pair sections B and D. In that case SingleOrDefault fails instead of returning a match. The combi path then breaks rather than working through its allSourcesKnown check and refusing cleanly. I'll switch both lookups to FirstOrDefault. These lookups only need to know whether any group of that winner type exists. Which one comes first does not matter here, and zero matches still gives null as before.

The test ARefusedCombiSectionLeavesNothingAndCanBeSentAgain should cover this. Before it sends the combi, I'll turn sections B and D into NorthSouthPair winners through UpdateMovement and assert that each update succeeds. The existing checks then confirm that the combi sourcing from "Q" and "A" is still refused, leaves nothing stored, and can be sent again.